When a barcode is decoded into an event number, LPU code and card year, the lookup for the matching emergency event only accepts events dated from 1 January up to midnight at the start of 31 December of that year. An event timed later on 31 December is not found, so its card cannot be matched by barcode. The year filter should cover the whole decoded year, including all of 31 December. This applies both to the event lookup and to the movement lookup that filters through the movement's emergency event.

Today both queries bound EVENT_BASE.siaEventDate with GreaterOrEqual against new DateTime(year, 1, 1) and LessOrEqual against new DateTime(year, 12, 31). The first query is on the event itself. The second goes through MOVEMENT.sipEmergencyEvent. The upper bound is midnight, so any event with a time part on 31 December falls outside. The existing comment even spells this out. The year comes from Convert.ToInt32(ecCardYear), and the number and LPU code criteria are separate and fine.

I could push the upper bound to 23:59:59 on 31 December. That still leaves fractions of a second uncovered and depends on the stored precision. A half-open range is the clean form. It keeps GreaterOrEqual at 1 January of the year and uses Less against new DateTime(year + 1, 1, 1). CriterionOperator.Less is probably available alongside LessOrEqual and GreaterOrEqual, but I should confirm that before relying on it. Both criteria sets get the same treatment so the event and movement lookups stay consistent. The comment above the first one needs rewriting to describe the new range rather than the midnight caveat. Year + 1 cannot overflow for any realistic card year. Events at exactly midnight of the next 1 January correctly belong to the next year, and events at midnight of 1 January of the decoded year are still included.

A test should fix the boundaries. An event at 31 December late in the day of the decoded year must be found. An event at exactly 00:00 on 1 January of the following year must not be. An event at 00:00 on 1 January of the decoded year must still match. If the form's data access can be intercepted, asserting the built query's last criterion is Less with the next year's 1 January would pin it without a database.